Find's text search (FindTextMatches) should run in places where Windows Forms is unavailable. Today the method itself makes the MessageBox call for the optimization notice, so the search drags in Windows Forms just to handle that case. The search should run without it, and the notice should behave as it does now.

Right now FindTextMatches calls System.Windows.Forms.MessageBox.Show inline when optimize is set. It warns that optimization (use raw data = false) is not supported, then carries on searching the storyboards that searchMap resolves from lesson.Storyboards. Because that call sits in the method body, the JIT has to resolve the Windows Forms types whenever FindTextMatches is compiled. That happens even when optimize is false, so the search cannot run where Windows Forms cannot be loaded. The other work, reading %APP_PATH% through AppContext rather than VisualBasic's ApplicationBase, points toward the same goal.

My fix is to move the MessageBox call into its own protected method, ShowOptimizationNotice. That way Windows Forms only loads when the notice is actually shown. The message text, caption, OK button and exclamation icon stay the same, and the search still goes on afterward.

I rejected the idea of dropping the notice or putting it behind some other flag, because both would change what users see.

A test should call FindTextMatches with optimize false in a process that has no Windows Forms and confirm that results come back. Making the method protected does not let a subclass override it, since it is not virtual. It would also need to be virtual for a subclass to override it.